Exporting a scene to OBJ leaves out every instance object, such as a mirror instance. A user who selects an instance and exports it gets a file with no geometry for it. Instances should be written like any other mesh, following their source's current shape and the instance's own placement.

Today the OBJ writer loop over characters skips any CharacterHolder whose isInstance is set, in the same guard that drops camera, guide-line and lattice objects and empty holders. An instance therefore never reaches the file, even when it is the only thing selected. The library save already writes an instance as a de-instanced copy. I can reuse that approach by calling Deinstance on the instance and running the resulting holder through the normal mesh path. I prefer this to teaching the writer about InstanceVertex transforms, because the writer stays one mesh path. The copy should also pick up the source's current edits and the mirror transform. The other guards then apply to the copy.

Visibility is a property of the object in the scene, so the hidden check has to stay on the original holder and not on the copy. Holders that are not instances pass through unchanged. A test should build a box at x = 200 and make a mirror instance. It should poke a face in the source to reach 9 vertices, then export only the instance. The file should hold 9 v lines whose x values are only -250, -200 and -150.